The wall-opening class still uses enum member names that the shared enums no longer define, so it stops the build. The old names include the opening type OPENING, the property groups RENDERING, PERFORMANCE and PROPERTIES, the NUMSHAPES-style counters, and the DOOR_SWING_HANDED and DOOR_SWING_LEFT swing values. The other business classes have already moved to the current names. This class should use the same vocabulary and keep exactly the same behaviour for saving, property lists, read-only handling and option menus, so that the project compiles again and nothing changes for users.

Today this class checks `_openingType` against `WOPTypeID.OPENING` in three places. When saving, windows and plain openings write the two side heights through `ATTR_SKT_FN_WINDOW_AHEIGHT` and `BHEIGHT`. Only plain openings add railing properties through `RailProps.GetProperties`. Only plain openings send baluster property IDs to `RailProps.GetProperty`. The read-only check groups properties by `PROP_GROUP_ID.RENDERING`, `PERFORMANCE` and `PROPERTIES`. The option builders loop up to `WOPShapeID.NUMSHAPES`, `WindowStyleID.NUM_WINDOW_STYLES`, `DoorTypeID.NUM_DOOR_TYPES` and `DoorStyleID.NUM_DOOR_STYLES`. The swing property maps clockwise rotation to `DOOR_SWING_HANDED` and anything else to `DOOR_SWING_LEFT`.

The cause is that the enums were renamed. The neighbouring classes already use `WOPShapeID.SKT_WSH_RECT`, `WindowStyleID.SKT_WT_CASEMENT`, `DoorTypeID.Count` and `DoorSwingID.RIGHT_HAND`, so the old member names used here probably no longer exist. The fix is a rename at each use site. Adding aliases to the enums would be the other choice, but it would bring back two names for one value, which the other files have just removed. So I map each old name to its current one: `OPENING` becomes `SKT_WOP_STANDARD`, and each counter becomes `Count`. For swings, `DOOR_SWING_HANDED` becomes `RIGHT_HAND` and `DOOR_SWING_LEFT` becomes `LEFT_HAND`. That matches the setter in the other file, which now tests `opening == DoorSwingID.RIGHT_HAND` to decide clockwise rotation. The getter and the setter then still agree that right-hand means clockwise.

The property-group mapping needs the most care. I am moving `RENDERING` to `DISPLAY`, `PERFORMANCE` to `BEHAVIOR` and `PROPERTIES` to `GENERAL`. These pairings are probably right, but I still need to check the `PROP_GROUP_ID` definition. If a group was folded into another one, the read-only look could spread to more or fewer properties without any error. The condition's shape stays the same: `A || B || C && D`, where `&&` binds tighter than `||`. So the `MeasureWithOpt` exclusion still applies only to the general group, and I leave that precedence as it is.

The loops now use `i < Count`, which is only correct if each `Count` is the sentinel after the last real member. If it is, the menus offer the same shapes, window styles, door types and door styles as before. The setter's `eVal >= DoorTypeID.Count` check suggests that is how `Count` is meant to work. The special cases inside the loops keep working as before: custom shapes on arced walls, skipping `SKT_DT_GATE`, and limiting shed doors to styles up to `UNIFORMPANE`. Window-type validation in the setter still caps at `SKT_WT_CASEMENT`. I should confirm the options loop does not now offer styles beyond that cap.

Other places that still use the old names have to be renamed the same way. The compiler will point them out. The rule for opening type, that windows and standard openings carry side heights while doors never do, must stay the same in serialization and in reading back.

Tests should check several things. Saving a window and a standard opening writes both side-height fields, and saving a door writes neither. Railing properties appear only for a standard opening. The shape, window-style, door-type and door-style option counts are the same as before. A clockwise door shows the right-hand swing and a counter-clockwise door shows the left-hand swing. Setting the right-hand swing back through the setter does nothing when it already matches. Finally, in Valbenix-items or image-inspection mode, properties in the three groups come out read-only, while a general `MeasureWithOpt` property does not.